When a test body that runs on the shared UI thread fails, the failure comes back wrapped in a plain Exception. The original exception type, such as an assertion failure, is lost behind a generic message. Failures should surface to the test runner exactly as they were thrown.

Today OnMainForm catches any exception from the body inside UiThread.Run and stores it. After Run returns, it throws new Exception(oError.Message, oError). Several other test files do the same through their own RunSta, Sta or WithMain helpers, some keeping only oError.ToString() as the message. The runner therefore sees a generic Exception instead of the original. I could rethrow the inner exception in each helper instead. That would still leave the same catch-and-rethrow copied across files. It is cleaner to let UiThread.Run carry the exception back to the calling thread itself, probably keeping its original stack, and to let every helper simply call Run. I still need to check that Run does this, since these helpers now depend on it.

In OnMainForm I keep the try/finally, so oMain is still cleaned up when the body throws. If that cleanup also throws, it would hide the body's error. The helpers that become redundant go away, and their callers use UiThread.Run directly. A test should pin down two things: a body that fails an assertion must fail with the original exception type and message, not a wrapper, and a passing body must still pass.